When a label document is saved and reopened, any custom names given to elements are lost, and every element comes back unnamed. Element names should survive the save and load round trip, so that the names users give to elements persist.

Today DocumentStore builds an ElementDto from each element by copying the geometry, the rotation, ZIndex, Visible, IsLocked and similar fields. Name is not among them, so it never reaches the serialized form. The load path in DocumentStore copies the same kind of fields back onto the element, and Name is missing there too. ElementDto also needs a Name property. I am making it a nullable string so that documents saved before this change, which have no name field, still deserialize without trouble.

On load I set el.Name from dto.Name, falling back to string.Empty when the value is null. I do this outside the branch that assigns X, Y, Width, Height and Rotation, because the name should always be restored whatever that condition is. The empty-string fallback probably matches the element's default, though I should check that. A test should save an element with a name and load it back to confirm the name is kept. A second test should load a DTO with no Name and confirm the element gets an empty name rather than null.